A daily recurring series set to end by a date drops that last day. For example, Monday to Friday at 09:00 gives four appointments instead of five, because the date picker's end date carries no time. Validation also accepts a pattern with no start date. Both should be fixed.

The loop that generates dates compares the full DateTime `dateStart` against `EndByDate`. The comment says EndByDate is inclusive. But the date picker supplies midnight, and the seeded start has a time of day such as 09:00. So on the final day 09:00 is later than midnight, and that day is skipped. The fix is to compare only the calendar dates: `dateStart.Date <= EndByDate?.Date`. When EndByDate is null, the lifted comparison is still false, so the comment about adding nothing beyond seeded dates keeps holding. I am not pushing EndByDate to the end of its day instead. That would be a fiddlier off-by-a-tick approach, and comparing dates states the intent directly.

Separately, `Validate` never checks that `StartDate` has a value. I'll add a required error before the end-type checks. A test should build a Daily pattern from Monday 09:00 with EndType.Date and EndByDate set to Friday at midnight. It should assert that GetDates returns exactly the five 09:00 timestamps, Monday through Friday.